The transfer-speed calculations in the connector have a redundant cast: TimeSpan.TotalMilliseconds is already a double, yet it is cast to double before dividing. This is compiler/analyzer noise and makes the code read as if a conversion were needed. The arithmetic should be cleaned up without changing behaviour.

In two places, during progress updates and at transfer end, the code takes the TimeSpan between DateTime.UtcNow and transferEventArgs.StartTime. It casts transferTime.TotalMilliseconds to double, divides by 1000.00 to get elapsed seconds, and then computes TransferSpeed as BytesTransferred divided by that value, truncated to int. TotalMilliseconds is already a double, so the cast does nothing. It is only noise, probably flagged by an analyzer as a redundant cast. Dropping it leaves the result identical.

I could switch to TotalSeconds instead, but that would be a separate tidy-up. I will keep the change to the cast so the arithmetic stays exactly as it is. The existing edge case is unchanged: if elapsed is zero or very small, the division gives infinity or a huge value before the int cast. I am not altering that here. No other code depends on this. A test only needs to confirm that TransferSpeed values stay the same for a known byte count and duration.